When more than 100 sources come back, the sources list breaks: the last source name and type swallow the remaining text, and parsing that type throws. Every returned source should be listed with its own type. The properties dialog should also be disposed after it closes.

Today the code splits the semicolon-joined names and types from sbSourceNames and sbSourceTypes with a count limit of c_sourcesMax. Its own comment says that, with the limit of 100, the last element holds any remaining text. Names and types pair up by position, and each type must parse as an int. So once there are more than 100 entries, the last type string still contains semicolons and int.Parse throws. The surplus names would be folded into one entry anyway.

Raising the limit would only move the problem. Dropping the count argument from both Split calls lets every returned pair come through, including when the buffers were too small to hold them all. Empty fragments, such as those from a trailing separator, are handled as before, but the parse loop probably deserves a look. A test should feed more than 100 entries and check that each name gets its own type without throwing. Separately, the SourceProperties form is shown modally and never disposed, so I dispose it right after ShowDialog, the same way the ConfigureSources dialog is handled elsewhere.